Today the example host starts the game directly at the loading scene. It never shows the splash screen the real game opens with, so the first level of the build order is skipped. The butterfly prefab the game data hands out is also bare. A hatched or bred butterfly has no animation and no flying behaviour, which leaves the metamorphosis flow and the garden butterflies untestable. Start the game with the splash, which then moves on to the loading scene, and give the butterfly prefab real flight.

Right now Register adds "_LoadingScene" and "Main" before the extra levels, and Start calls EngineHost.LoadLevel("_LoadingScene") straight away. The splash is supposed to be build index 0, and InGameSplash advances to the next registered level. So I register "Splash" first, ahead of "_LoadingScene", and make Start load it. That keeps the level order matching the player's, and I don't have to hard-code the hop from splash to loading scene in the host. Since the registration order now carries meaning, the splash has to come before everything else, including RegisterMoreLevels. The splash level body itself goes in the partial file next to the metamorphosis level. Anything that waited for the loading scene to settle now needs more time. The command-line runner's initial wait probably has to grow for this reason.

In the game data, Prefab("Butterfly") currently builds an empty object. Cocoon.hatch sends "hatch" to the butterfly, and the tests read its Animation's "Hatch" state and expect it to follow a finger. So the prefab needs an Animation and a ButterflyFlyAround. I also set rightWorldEdge to 120 so that garden butterflies have a bound to roam within. A test should check three things: the game lands in "_LoadingScene" after the splash, a hatched butterfly's Hatch animation is at full weight, and the butterfly follows a held finger and then returns home.